Every concrete demat prescription provider has to supply its own NRE/IUP for a send, even when the client has already assigned one to the prescription. Providers should reuse the client-assigned NRE by default and only supply their own logic when it differs.

In the base class, GetIupForDematPrescription is abstract, so every provider must implement it. Many providers probably just return the NRE the client already put on the prescription metadata. readOnlyMetadata carries NreForDemat, so the base class already has what it needs. I will make the method virtual, with a default that returns readOnlyMetadata.NreForDemat and sets both out messages to empty strings. I prefer this to a new optional hook because the signature stays the same and existing overrides keep working without any change.

I still need to check the subclasses. Overrides that only echo the metadata NRE can go. Any override that generates or asks a server for the IUP stays. An edge case: NreForDemat may be null or empty when the client assigned nothing. The default passes that on unchanged, so the caller's handling of an empty IUP still needs a look. A test should pin that a provider without an override gets the metadata NRE with empty notify and internal messages.